In frmPatterns, the first key pressed on the command-line keypad is added after the prompt text that is already there. It should replace that prompt instead. The line then reads the wrong value, and the Pattern Design tools that take their input from it give wrong results.

In frmPatterns, bCmdLineCleared is a class-level field declared with Dim, so it starts as False like the other Booleans. The keypad logic probably reads this flag to decide whether a keystroke clears the command line first or appends to it. The flag is False until something sets it, so at startup the form acts as if the line already holds typed input, and the first key lands after the prompt. I fix this by giving the field the initial value True where it is declared. I prefer that to setting it in a load handler, because the form is then correct from the moment it exists and no path can skip the assignment.

The summary comment above the fields lists their default values, so I update it to call out this one exception. I still need to check whether anything resets the flag to False before the first keystroke, since that would undo the fix. A test should open the form, press one keypad key, and check that the command line holds only that key and no prompt text before it.